Ships that cross a sector boundary during a session update end up at the wrong place. Their grid coordinate advances by one sector, but their local position shifts by only half a sector width, so they appear far from where they should be. Near some edges they also see the wrong neighboring sector. Boundary crossings need to keep ships at consistent world positions and give them correct neighbors.

In the visitor wrapping loop, a visitor whose position.X or position.Y goes past ±100000f has its grid coordinate stepped by one and its position shifted by 100000f. The thresholds at ±100000f suggest local coordinates run from -100000 to 100000, so a sector is 200000 wide. After a one-sector grid step the position should move by that full width. Shifting by only 100000 puts the ship at the middle of the new sector (for example, 100001 becomes 1) rather than near the opposite edge (-99999). That is a half-sector jump in world space. The comment above the loop already names this mismatch, so I will make all four directions shift by 200000f and reword the comment. The docked craft only copy v.grid, and that stays unchanged. Whether docked positions are tracked relative to the parent still needs a look.

While I am here, the neighbor linkage for the case where session.grid.Y + 1 == this.grid.Y takes session.neighbors[3] from this.neighbors[2], which looks wrong. It should come from this.neighbors[1], in line with how the other slots in that branch are derived. A test should move a visitor just past +100000 in X and check that it lands near -100000 with grid.X incremented. It should repeat this for each axis and direction. It should also check the neighbor array for a session directly below.